The method that builds a field-value accessor for each element type names its lambda parameter r1 in every branch. The name is cryptic and hides what the lambdas take. Please make these accessors read clearly, with no change in what they return.

The method picks an accessor based on TElement. For DataRow and DataRowView it indexes by fieldName. For XmlNode it takes the InnerText of the child. For primitives it returns the element itself. For dotted or indexed paths it calls ObjectDataBinder.GetValue. Otherwise it reads properties[fieldName]. Every one of these lambdas names its parameter r1, which says nothing about what it is. I'll rename it to element in all branches so the code describes itself. Only the parameter name and the primitive branch's cast change, so every accessor still returns the same values.

In the primitive branch, the explicit (object) cast is redundant. The accessor probably returns object, and a generic TElement converts to object implicitly by boxing, so I can write element => element. This needs a compile check against the delegate's return type. I'll leave the casts through object in the DataRow, DataRowView and XmlNode branches, because a generic parameter can't be cast straight to those types. The pragma 168 block stays as it is. Existing tests for each branch should pass unchanged.